The general (wujiang) type panel breaks when a pawn has no formation (zhenFa) assigned: it tries to look up aura data and fails. When there is no formation, the panel should show a sensible per-slot description instead of crashing.

Right now the method sets UILabel_Text from SUITool.GetSlotPosName(num) and then goes straight into filtering GuanghuanConfig entries by _pawn.Pawn.zhenFa.GuangHuanID and then by zhenFa.Level. If zhenFa is null, that lambda dereferences null. The aura lookup only makes sense when a formation exists, so the cause is simply the missing guard before the aura query.

I'll check zhenFa for null right after the slot name label is set. In that case I'll fill UILabel_info with NameManager.FindNameById(41000 + num), which probably maps to a per-slot description text, and return early so none of the aura logic runs. An early return is cleaner than wrapping the rest of the method or null-propagating inside the LINQ queries, where an empty list and a null config would still need handling further down. I still need to confirm that the 41000 + num ids exist for every slot value num can take. A test should cover a pawn with a null zhenFa and check that there is no exception, that UILabel_Text still shows the slot name, and that UILabel_info shows the fallback text.